The serialization upgraders, including the data source settings summary definitions for Toggl, Vertica, Zendesk and the others in the V2016P0R30 upgrader, refer to framework types through partly qualified names that start with `System.`. Inside the `ObmeDor...` namespaces that prefix can be resolved against something other than the framework root, so these public member signatures become fragile or stop compiling. The aim is for signatures such as `TestConnectionSettings` and `RefreshSchemaSettings` to always mean the framework's `IEnumerable<string>`, whatever namespaces exist nearby. Their behaviour and the setting names they return must not change.

Each settings summary definition in this upgrader implements `IDataSourceSettingsSummaryDefinition` with two methods, `TestConnectionSettings` and `RefreshSchemaSettings`. Each returns a `System.Collections.Generic.IEnumerable<string>`, written as a partly qualified name. Some methods yield fixed setting names, such as "Database", or "ApiToken" and "StartDate" for Toggl, or "Domain", "UserName" and "Password" for Zendesk. Others, like the Toggl and Zendesk `RefreshSchemaSettings`, return an empty `System.Collections.Generic.List<string>`. None of that logic is in question.

The trouble is how C# looks up the leading `System`. The name is looked up from the innermost enclosing namespace outward. Any `System` reachable along the `ObmeDor.UI.Resources.Serialization.Upgraders...` chain, whether a namespace or a type, wins over the framework root. That is probably what happened here: something under the ObmeDor hierarchy now answers to `System`. This would explain why the same signature pattern, and `using System.Linq` style directives inside these namespaces, break together across many upgrader files. I still need to confirm exactly which declaration causes the shadowing.

Renaming or moving that declaration would also work, but it is not mine to change here, and it would leave these signatures exposed to the next such clash. Adding `using` aliases per file is more clutter than it is worth. Prefixing with `global::` is the smallest fix: it pins the lookup to the root namespace and leaves the emitted types identical. So binary consumers of these public methods see no difference and no caller changes. The same treatment belongs on the `System.Version` properties of the other upgraders, on `GuidGenerator.NewGuid`, and on the `using` directives for `System.Linq`, `System.Collections.Generic` and `System.Xml.Linq` in the pipeline, model and data source upgraders.

A few edge cases remain. Method bodies in this file still write `new System.Collections.Generic.List<string>()`, and `GuidGenerator` still calls `System.Guid.NewGuid()` in its body. These resolve under the same lookup rules as the signatures, so I need to check whether the compiler accepts them as they stand. If it flags them, they need the same treatment. The plain `using System;` directives that sit inside namespace blocks deserve the same check. Separately, the localization provider interfaces refer to `BI.Core.Localization.LocalizableString`, and that reference is wrong in a different way. It should point at `GarmeFen.Core.Localization`, so those signatures get corrected in the same pass.

For tests, the main thing is that the project compiles. Beyond that, a small test per summary definition should check that `TestConnectionSettings` and `RefreshSchemaSettings` return exactly the same names, in the same order, as before. For Toggl and Zendesk it should check that `RefreshSchemaSettings` is empty. A reflection check that the return type is the framework `IEnumerable<string>` would catch a future shadowing type sneaking in.